The relation attributes describe query direction as Forward or Inverse, and the generated models use them inconsistently. Parent references appear under both. Relation properties should say plainly whether they navigate to a parent or to child collections, so the mapping reads the same everywhere.

In this class, both NctsDeclarationItem and NctsProducedDocumentCode are single-entity parent references. Their RelationProperty attributes on NctsDeclarationItem_NctsDocument and NctsProducedDocumentCode_NctsDocument use QueryDirection.Inverse. Elsewhere the same kind of parent reference is tagged Forward, as in the ImportOceanRole settings. Child collections are tagged Inverse in one place and Forward in another. So Forward and Inverse do not tell a reader, or probably the persistence layer, which side of the relation the property is on.

I am switching these two parents to QueryDirection.ParentQuery, with ChildQuery for collections elsewhere. That names the role directly instead of depending on a convention nobody follows. The relation names and the getter and setter bodies stay the same. Every other RelationProperty across the models has to be updated the same way, and how FensaFen.Persistence reads the direction still needs checking. A test should show that loading NctsDeclarationItem and NctsProducedDocumentCode from a document returns the same parent entities as before.